The metamodel library's DataType enumeration now uses a new set of member names. This helper, which turns a parameter's data type into a type name, default value, minimum, maximum and size for the two-wire tooling, still refers to the old names, so it no longer builds against the current metamodel. It needs to work with the new enumeration while producing exactly the same output for every kind of parameter: scalar, enumeration, character, array and struct. Generated output must not change, because downstream consumers depend on those type names, sizes and default values.

The helper has several switches over parameter.DataType. One picks a type string such as "char", "byte", "word", "ulong", "arrayHex" or "arrayText". Another normalises the default value, converting "0x"-prefixed hex to decimal with the width- and sign-matched Convert call. Two more pass through ParameterScalar.MinValueNum and MaxValueNum for scalar-like types. The last returns a byte size, using ArrayLength for the two array types. The type, default-value and size switches treat Struct specially by looking at ParentType, for example "Date_t". All of them are written against member names such as Char, UnsignedChar, WordSigned, DoubleWordUnsigned, FloatPrecision, EnumerationCharSigned, ArrayHex and ArrayText, and those names are gone from JALDETO.Metamodel.Enum.DataType.

The enum now names members by element width and kind: DmElemTypeS8 through DmElemTypeU32, DmElemTypeF32 and DmElemTypeF64, DmElemTypeEnum8/16/32, DmElemTypeChar, DmElemTypeBool, DmElemTypeArrayU8, DmElemTypeArrayChar and DmElemTypeStruct. I map each old member to its new counterpart by meaning and keep every case body as it is. The trap is that the word "Char" appears on both sides with different meanings. The old Char was the signed 8-bit scalar, with default parsing through Convert.ToSByte, so it becomes DmElemTypeS8. The old ArrayChar becomes DmElemTypeChar, and the old ArrayUnsignedChar becomes DmElemTypeBool. A rename by name alone would silently send the signed byte through the wrong branch, so I match each case on what its body does. I also drop the unused JALDETO.Metamodel.Device and Module usings, since only Parameter and Enum are still needed.

I considered two other routes. One is to keep the old names alive with compatibility aliases in the metamodel. The other is to push everything through the string-keyed type table that another part of the tooling uses to go from "i8"/"u8"/... to DataType. Aliases would hide the rename and leave two vocabularies in use. Reworking the switches into table lookups would change structure in a pure rename and make it harder to check that output stays byte-for-byte identical. Renaming the case labels in place keeps behaviour easy to review.

There are edge cases to keep intact. DmElemTypeChar and DmElemTypeBool must still return "char"/"byte", size "1", and pass through min/max. The two array types must still skip min/max and fall to the default branch, and their size must still come from ArrayLength. Struct handling must keep keying off ParentType. The default-value switch groups F32, F64, the enums, Char, Bool and both array types as straight pass-throughs, and only the six integer scalars get hex conversion. I keep that grouping exactly.

Other parts of the tooling reference the same enum and need the matching rename. That includes the string-to-DataType dictionary and the info table keyed by DataType, the payload decoder that switches on the signed and unsigned widths, and code that compares SilClass values, which has also been renamed. Those old references did not all use the same member names, so each one needs checking against its own meaning rather than a shared lookup. Struct initialisation is now called through StructExt.InitStructObject. I still need to sweep the whole project for any remaining references to the old names.

A test should run one parameter of each DataType through every method and pin the outputs. In particular, DmElemTypeS8 with a "0x" default must go through signed conversion, while DmElemTypeChar with the same input must pass it through unchanged. The array types should report ArrayLength as their size and get no min/max. A "Date_t" struct should still resolve through the ParentType branch.